Every stage builder repeats the same small scene-building steps itself: checking and adding its status reporter to GameHost.StatusParts, and making named child objects at a local position. The copies drift apart and clutter each builder. The stage builders should share one way of doing these things, so their behaviour stays consistent.

In this builder, Build guards GameHost.StatusParts with a Contains check before adding Status. The other stage builders carry that same guard, and the boss builder keeps its own s_Registered flag for it. The meteor pool object under the sky comes from ModeUi.Child. Elsewhere, builders have private Child helpers that take the parent as a GameObject. So the same idea lives in several places with different argument orders. I am moving status registration into GameHost.AddStatus, which keeps the no-duplicate check so repeated Build calls still register Status only once.

I am moving child creation into StageObjects.Child(name, parent transform, local position). This file passes no position to ModeUi.Child, so ModeUi.Child's position behaviour needs a look to confirm that Vector3.zero matches it. I won't delete ModeUi.Child until I have checked its other callers. A test should build the stage twice and check that Status appears once in the status output, and that LiuXingPool sits under the sky at the zero local position with its pool name set.